Every test start has to put ItemMaster's static item values back to what they were before any item took effect. Some tests set an item value directly, such as setting the minor-enemy treasure rate to zero. Those values must not carry over into the next start. Otherwise test results depend on the order the tests run in.

Today Play.Start resets ItemMaster by calling its type initializer through reflection, TypeInitializer.Invoke. That reruns the static constructor. It is fragile: the type may have no explicit static constructor, or its fields may be initialized in ways that rerunning does not restore cleanly. Any field a test or the game sets directly can then leak into the next test. For example, the rule test sets Item21_SubEnemyChangeTreasureRate to 0, and the shop tests apply chest items.

I would rather snapshot the values once. In Play's static constructor, which runs before any test touches items, I read every public static field of ItemMaster into a dictionary keyed by FieldInfo. Play.Start then writes each stored value back with SetValue before loading the Main scene. Value types restore exactly. If a field holds a reference type that gets changed in place, a shallow copy will not undo that change; that case probably needs a look. A test should change an item field, call Start again, and assert that the field holds its starting value again.